The media service tests check that a recording lands on the drive's archive as ASF clips, but nothing checks that a recorded clip can be exported to MP4 the way the web server's file module hands it out for download. I want a test that takes a real clip and verifies the exported MP4 is well formed, with its box layout and its H.264 parameters in place.

Today the recording test itself waits for RecorderService to report "Recording", disables it through the agent and then polls for clips. A second test that needs a clip can't simply repeat that: disabling the recorder is a one-shot step on the shared board fixture, so whichever test runs second would find it already stopped. I'll move the "wait until recording, disable once, collect the clips" sequence into the fixture, behind a lock and cached in fields along with the archive path. Both tests then read the same clips, in either order, and the archive-path assertion keeps working through an out parameter.

For the export I'll add an agent method that calls Mp4Converter.ConvertMp4FileFromAsfFiles on a single clip, reads the bytes, and deletes the converted file in a finally block, just as the download path removes it once sent. That way the temporary MP4 is cleaned up even if the read throws. The test should check that the top-level boxes are exactly ftyp, mdat, moov. It should also check that the first sample in mdat begins with a length-prefixed SPS NAL unit (0x67), and that an avcC box is present, so the track really carries the encoder's parameter sets.